When an online work-order query is built on a device set to a culture such as Danish, filter values are written using that culture. A value like 2.5 is sent with a comma, and the time may come out with other separators. The OData filter should look the same whatever the device culture is, so that the server parses it.

The query builder writes a DateTime filter value with date.ToString("yyyy-MM-ddTHH:mm:ssZ"), and every other value with a plain sb.Append(value). Both paths use the current culture. For doubles, a culture like da-DK turns 2.5 into "2,5". In a custom format the ':' is the culture's time separator, so the time part can change as well. The fix is to pass CultureInfo.InvariantCulture to the DateTime format. The default branch should go through Convert.ToString(value, CultureInfo.InvariantCulture), which covers any IFormattable number, not only double. I am not setting the thread culture globally, because that would hide the problem in the app instead of fixing the serializer. The existing comment still holds: there is no UTC conversion, and the Z is literal.

The test adds a double filter and a DateTime filter to the Operations query of work order 1001. It switches CurrentCulture to da-DK and restores the old culture in a finally block. It then asserts that the filter reads "eq 2.5" and "eq 2024-03-01T08:05:00Z", joined by "and".